The text-driven game host misleads whoever drives it. When a window is open, the screen dump and the click command still offer buttons from the screens underneath it and from windows that are closing. A click on a label that appears twice can land on a covered button. The header's clock stops while the game is paused. The framework's development buttons can be pressed but are never listed. The map does not show where the best-score marker lies. Splitting auto-play into several short runs can tap twice for the same step, which sends the cube the wrong way. The host should show only what a player could actually use, and chained auto-play runs should behave like one long run.

Today `Buttons()` returns every active, interactable `Button` in the scene. `Screen()` lists all of them, apart from those inside a window, and `Click` takes the last match from that unordered set. `FindObjectsOfType` gives no promise about order, so when a results window sits over the start screen and both have a button with the same label, which one gets pressed is down to luck. Buttons of a window still animating closed stay active and interactable, so they leak into the list too. The header prints `Time.time`, which stands still whenever `timeScale` is 0, and that is exactly when a window is usually up.

I need an order that matches what a press hits: the nearest `Canvas`'s `sortingOrder` first, then hierarchy order. I'll build that as a string so one ordinal sort covers both. The sorting order is offset by 500000 and zero-padded, followed by each ancestor's sibling index, also zero-padded. Roots have no sibling index, so I use the instance ID there. That only keeps different roots apart and does not say which is on top. Negative IDs would format with a leading minus, so root-level ordering still needs a look. With this rank, `Buttons()` can take the topmost open `WindowFromPoint` and keep only the buttons it owns. When no window is open, it drops buttons whose owning window exists but is not open. `Click` sorts by the same rank before `LastOrDefault`, and the window list in `Screen()` uses it too, so the printed order and click priority agree.

A simpler filter, "any open window's buttons", would still mix stacked windows, so I'm not doing that. Picking by `sortingOrder` alone would not settle siblings on one canvas. The clock switches to `Time.unscaledTime`. Development buttons get their own "dev:" line, built from `HCommon.Development.Buttons`. Clicking them goes through a small helper that matches the key case-insensitively and calls `HCommon.Development.Press`. The map marks `HighScore` objects with 'B' ahead of gems. The cell-rounding is shared between gems and best markers. The inline legend comes off the cube line.

The auto-play problem comes from state held in locals. `Auto` resets `target`, `done`, `before` and `lastTap` on every call. If one call taps for a turn and returns, the next call starts with `done` false. It can then tap again for the same cell with no 0.25s spacing, and a tap whose queue effect was still pending is forgotten. Moving these into statics means a run resumes exactly where the last one stopped. The catch is that stale state must not cross a fresh game, so `Reset` sets them back to a NaN target, not done, and -1 for both counters. NaN never equals a real target, so the first frame always adopts the current one.

Elsewhere, the countdown text moves out of the continue button, since texts inside buttons are read as labels, and it is toggled with the button. Restarting should close all windows so none linger over the new start screen. Those changes are probably what this filtering relies on to give a clean view.

Tests should cover these cases. Two same-label buttons, one in an open window and one beneath it, should make `Click` press the window's button. A window that is closing should contribute no buttons. `Screen()` should list dev buttons and show 'B' at the best marker, and its time should advance while `timeScale` is 0. Two back-to-back short `Auto` calls across a turn should queue exactly one tap. After `Reset`, `Auto` should start from a clean state.